The warning icon on this form, and the print button's icon in the print-preview control, point at SVG resources under a "BaseLine" namespace rather than the library's own. Showing the preview then pops a Debug window over it. Both icons should load from this library's embedded resources so no Debug window appears.

The designer code sets label_Icon.SVGImage.SVGPath to "BaseLine.Resources.SVG.warning.svg", and vistaButton_Tipareste has the same problem with "BaseLine.Resources.SVG.print.svg". The resource-name prefix does not match the ControlLibrary2015 namespace that both classes live in, so the lookup probably fails. The SVG loader then likely reports the failure through Forms.Form_Debug, which explains the window that opens over the print preview. I still need to check that warning.svg and print.svg are actually embedded under ControlLibrary2015.Resources.SVG.

The smallest fix is to rewrite both strings with the library's own prefix. That keeps the designer-serialized form that SVGPath already uses. Adding a fallback or silencing the debug reporting in the loader would only hide real missing-resource mistakes. Other designer files may carry the same stale prefix, and I should search for them. The test adds a PrintPreviewControlEx to a form, pumps the message loop, and asserts that Application.OpenForms holds no Form_Debug.